When the starting view is set to Stored, the 3D window ignores the centred camera position the user saved and always opens at the default centred view. Opening at the saved angles is the whole point of the Stored option, so users lose their chosen viewpoint on every launch. The 3D window should open at the horizontal and vertical angles that were saved.

The startup code reads the setting named "CameraPos" and deserializes it with an XmlSerializer built for CViewInfo, then casts the result to CViewInfoCenteredCamera. Everything sits inside a try block that quietly keeps the default centred view on any failure. That is why the bug never shows an error. Serializing as the base type can never produce a CViewInfoCenteredCamera, so either deserialization or the cast fails. On top of that, the saved centred position probably lives under "CameraPosCentre", not "CameraPos", so the lookup may find nothing at all. I'll check the save path to confirm the key and type it writes. The fix is to read "CameraPosCentre" and deserialize directly as CViewInfoCenteredCamera. I'll keep the silent fallback and update its comment, since the cast is no longer the expected failure point. An empty setting still skips deserialization and keeps the default view.

The test should show that a stored position actually reaches the camera. Before the view step runs, it writes a CViewInfoCenteredCamera with AngleH 30 and AngleV 20 under "CameraPosCentre" and sets Def.InitialView to Stored. Once the 3D view is open, it asserts that GetViewPosition returns those two angles. A finally block then deletes the setting and puts InitialView back to EyeLevel, so no persistent state leaks into other tests.